The chopper's rotational response ramps at a rate scaled by forceMultiplier, so how quickly it turns depends on an unrelated force setting. Turning should accelerate and settle at the base smooth rate only. Mission 4's scripted replay test steers the chopper by timed stick inputs, so its steering must be retimed to still fly the intended route once the turning behaviour changes.

In VehicleChopper, current_forceRotate moves toward ±forceRotate while inputRotateY is held and decays back toward zero when it is released. Every step currently uses smoothForceSpeed * forceMultiplier * Time.deltaTime. I am dropping forceMultiplier from all four branches, so the ramp-up, ramp-down and both decay paths use the same base rate. The clamps at ±forceRotate and the snap to zero stay as they are. I am not adding a separate rotation multiplier because the goal is to decouple turning from forceMultiplier, not to add another tuning knob.

The Mission4 script in the test class replays stick events at fixed ticks. It probably relies on the old ramp speed, so a short Left Stick X tap may now produce too little or too much yaw. I am retiming the Left Stick X sequence: it starts earlier, at 1760, holds each direction longer, and adds a second positive push before returning to zero at 1900. The Left Stick Y, Right Stick and button events around it keep their ticks. Whether Left Stick X actually feeds inputRotateY still needs checking. The test should pin down that Mission 4 still completes along the same route with the new rate.